When the game's data loads again while the region map or the world map is open, as a load from the cloud does, the screen ends up with extra location nodes and a second player HUD stacked over the first. The screen should rebuild its nodes and its HUD in place, so the player still sees exactly one of each and the nodes still work.

In BKRegionVC, HandleOnGameDataLoaded calls Reload, which runs BuildPlayerHud and BuildLocations again. Each of these instantiates fresh prefabs and never removes what the previous build made, so every reload doubles the nodes under Background and adds another BKPlayerHud. I will keep the node GameObjects in a list so I can destroy and clear them before rebuilding, and destroy the existing PlayerHUD before making a new one. I prefer tearing down and rebuilding over reusing the old objects because the reloaded data may unlock nodes or change the region's locations, and building from scratch handles that. I will also clear OnEnterAction on reload, probably so a pending action tied to the old data does not run afterwards. The world screen probably rebuilds its HUD the same way and needs the same check.

Destroy is deferred in Unity, so the tests let the harness run briefly after calling LoadGameData(GameData) before counting anything. On the region screen the test should find exactly three nodes and a single HUD, and clicking a locked node should still open no other screen. On the world screen the test should find a single HUD after a reload.